The site's test suite still refers to internal work-item numbers. Test methods are named like Job4_CandidatesAreAddedAndRemoved, and class summaries say things like "The jobs that have no view block (4, 6, 8, …)" or "Job 1: the site starts…". Those numbers mean nothing to anyone reading a test report or the code later, and they will drift as the work list changes. Tests and their summaries should describe only the behaviour they check, so a failing test's name tells the reader what broke without needing the old job list.

Right now the action-page test class, ActionPageTests, opens with a summary that lists the job numbers it covers: 4, 6, 8, 11, 13, 14, 17, 21, 23 and 28. Every [Fact] in it carries a JobN_ prefix: Job4_CandidatesAreAddedAndRemoved, Job6_EachExamActionChangesItsRow, Job14_RenameReqFormatRefusesWithoutTheRightOrAName, and so on. The part after the prefix already states the behaviour under test. The prefix only ties the test to a numbered task list that lives outside the code.

The trouble is that the numbering is scaffolding from how the work was split up, not a property of the site. A reader of a test run sees "Job13_RemovesAPrintedTestWithItsRows" and has to know what job 13 was to get anything from the first half. The summary's parenthesised list has the same problem and will go stale the moment a test is added or moved. So I will strip the prefix from each method name and rewrite the summary to say what the class is: the action pages, which have no view block.

I considered keeping a page hint in the name in place of the number, for example naming the .aspx each test drives. But the bodies already show which page each test requests, and the remaining names read well on their own. Adding page names would be a second renaming for little gain. Simply dropping the prefix is the smallest change that removes the meaningless part.

Edge cases: a bare rename could make two methods collide, because the prefix currently separates tests that share a job. I have checked the resulting names in this class: CandidatesAreAddedAndRemoved, BadIdsAndRepeatsAddNothing, EachExamActionChangesItsRow, UnknownOptionOrBadIdChangesNothing, LocksOneQuestionOrTheCurrentGroup, NoGroupOrBadQuestionIdChangesNothing, RenamesTheTestGroup, RemovesAPrintedTestWithItsRows, the two RenameReqFormat tests, BackupWritesAnUpdatePerCandidate, SavesThenUpdatesTheEssayAnswer, AddsThenUpdatesNewsWithHtml and GrantsTheChosenLecturersAccess. All are distinct. The string-resource test class in another file drops its Job05_-style prefixes at the same time. Those classes share the "site" collection, but xunit identifies a test by class and method, so the same name in two classes would not clash. Anything that filters tests by the old Job names, such as a run script or CI filter, would stop matching. That still needs a look.

Other files need the same sweep so the suite is consistent. RuleTests says "Job 31". UploadTests says "Jobs 29 and 30". DatabaseTests mentions jobs 32 and 31, and those become "DBCommon's calls and JaldeloriTest's database calls". StartTests and MenuTests carry job numbers in their summaries. The string-resource class speaks of "the jobs that the string-resource blocks complete", which should become "the pages". Test bodies, data setup and assertions stay exactly as they are. This is a naming and documentation change only.

No new test is needed, since no behaviour moves. What I should confirm is that the suite still discovers and runs the same number of tests, each under its new name, and that they all pass as before. That shows the rename dropped nothing and broke no attribute. A quick search for "Job" across the test project afterwards should find no leftover numbered prefix or summary.